The J1 tests still carry issue 13 job numbers in their names and summary: Job07_ and Job15_ prefixes, and "Issue 13 job 7 … job 15" in the class doc. That numbering means nothing to anyone reading or filtering tests. Names and comments should describe what each test exercises.

This J1 test class's summary opens with "Issue 13 job 7, backups list and restore, and job 15 on a J1". Its two facts are named Job07_PairingBacksUpTheJ1AndTheBackupsPageRestoresIt and Job15_J1MeasureAndReportListsAndTicketHeaderKeptByTheJ1. The numbers point at an external issue rather than at behaviour, and the rest of each name already says what the test checks. The other job test classes (JobsTests, MoreJobsTests, AnalyzerJobsTests) are being renamed the same way, so this one should match them. I keep the descriptive tail of each method name and rewrite the summary to name the subjects: backups list and restore, and the measure lists on a J1.

Only names and comments change, so the test bodies and JobsHarness usage stay as they are. xunit picks up tests by the [Fact] attribute, not by name. Any filter, script or doc that selects tests by the JobNN_ prefix would need updating and should get a look. There is nothing new to test: both tests should still be discovered and still pass under their new names.